After a game is released, the calendar should show the release only in the week it is marked for, and that week should not be clickable while the calendar is open. The current release test only checks that the week's text mentions the studio name. That check would still pass if neighbouring weeks were also marked, or if the marked week stayed interactive. The test should pin down the exact calendar state.

The release test runs the studio, releases Star Quest on the console, and then reads element "33". It only asserts that the element's value contains "text: Pixel Forge". Nothing opens the calendar first, so it is unclear which state of the calendar that value reflects. Nothing checks the next week either, or whether the marked cell can be clicked. A bug that marks extra weeks, or leaves the cell clickable, would not fail this test.

I will open the calendar with "press Calendar button" before reading 33. Then I read 34 and 33/Button.interactable, and close it with "press Close calendar" so the rest of the run, including the 120-step studio run and the sales checks, starts from the same screen as before. I am changing the loose Contains on 33 to an exact Equal on "(active) | text: Pixel Forge". Week 34 must start with "(inactive)". The button's interactable value must be "False". Whether the game code already behaves this way still needs a look. The new asserts are meant to decide that.